Some local variables in the pig and chaser turning code have names that tell a reader nothing. `ry` holds a random starting yaw, and `txt` holds a computed heading, not text. Rename them so the rotation logic reads clearly and is easier to maintain, with no change in behaviour.

In `Start`, the code takes the yaw of `Random.rotation` into `ry` and builds a rotation that keeps the current x and z euler angles. In the update path, it computes `TurnAngle` as ten times the change in yaw from the slerp, truncated. It then stores the current yaw plus `TurnAngle` in `txt` and writes that value into `euler.y` before assigning `transform.rotation`. The name `txt` suggests a string, and `ry` is terse. A reader has to trace each use to learn what it holds.

I rename `ry` to `randomY` and `txt` to `newY` in this file. The same `txt` block appears in another script and gets the same name there, so the two copies stay aligned. The chaser script gets the same treatment for `yaw` and `qt`. This is a pure rename, so arithmetic, ordering and the existing wrap-around behaviour near 0/360 stay as they are. No new test is needed. It is enough to confirm that the scripts still compile and the pigs still turn the same way in play.